The voluntary refund action writes per-carrier Zenbevia messages and refund remarks as child actions. Those writes should never end or close the booking session themselves. The refund flow controls when the session ends, and more writes or steps may follow each one.

Inside the refunded carrier groups, the refund action builds one GdsWriteZenbeviaAction per distinct Zenbevia message. It also builds a GdsWriteRemarkAction for each remark grouping, with the remark type from GetRemarkTypeForGds. Today both rely on the constructors' own end handling. The write-action constructors are probably gaining, or changing the default of, an end-of-transaction argument. If so, leaning on that default could make a write end the session in the middle of the loop, before later groups or the caller's own steps run. I'd rather state the intent at each call site, so I pass GdsActionEndEnum.None explicitly. For the remark action that means also passing null for the parameter that sits before it, which keeps that argument's old value.

Other callers of these constructors still need checking. Any caller that wants the action to close the session must ask for that on purpose. A test should build a booking with several refunded carrier groups and several remark groups, and check that no write action ends the session before the refund flow finishes. It should also check that DryRun still flows through to each write.